The Squarespace paged reader does not page correctly against the live Commerce API. It looks for the has-next-page flag and the cursor at the top level of the response, so cursor paging stops after the first page and offset paging falls back to guessing from item counts. Imports should read every page.

Both paging paths build a SquarespacePage from top-level fields. The offset path reads "hasNextPage", and when that is missing it assumes more data if items.Count >= pageSize. The cursor path reads "hasNextPage" with a default of false and reads "cursor". The API actually nests these values under a "pagination" object, with the cursor named "nextPageCursor". So the cursor reader stops after one page, and the offset reader depends on its count heuristic. Other migrators are being moved to the real field names in the same pass, such as isEnabled, isUnlimited and the nested shippingMeasurements.

I'll use dotted paths like "pagination.hasNextPage" in the SquarespaceJson helpers. The other migrators already pass nested paths such as "seoOptions.title", so the helpers probably handle dots, but that still needs a check. The offset fallback and the false default stay as they are. Tests should feed a nested pagination response and assert that a second request carries nextPageCursor, and that iteration ends when hasNextPage is false.